The vehicle downloads list names its columns by numbers, but the data header only accepts column and sort names as strings. Every caller has to convert the numbers to text first. The header should accept numeric column names directly when adding columns and sorting, and treat the number's text as the name.

Today bbDataHeader's AddColumn(string propertyName, string? name) creates a column through bbDataColumn.Create and checks it for a duplicate name. Its Sort(string columnName, direction) looks the column up with FindByName and returns if nothing matches. The AddColumn call that takes a getter and a name also appears to take a string name. The vehicle downloads list keys its columns with ints, so each call would need its own string conversion. If one caller used the current culture and another did not, names could fail to match.

I'll add thin int overloads of AddColumn for the property-name form and the getter form, plus one for Sort. Each converts the number with CultureInfo.InvariantCulture and forwards to the string version, so duplicate checking and lookup stay in one place. I'm not replacing the string API, because other callers still use real property names. A test should confirm that a column added as 5 can be found and sorted as "5" under a non-invariant culture. It should also confirm that adding 5 twice is still caught as a duplicate. The vehicle downloads page code probably needs these overloads at its call sites.